The comment on the SUnitInfo type getter in SBMLUnitSupport says more about memory ownership than it needs to. The ownership is already set where the wrapper is constructed. The comment should say only what the getter returns, so it cannot drift from the code.

The type getter calls COPASIPINVOKE.SBMLUnitSupport_SUnitInfo_type_get. It wraps the result in a new SWIGTYPE_p_CFlagsT_SBMLUnitSupport__UnitType_t and passes true as the second constructor argument. It then rethrows any pending SWIG exception. The comment above it restates what that true argument means: the wrapper owns the copy and frees it. That duplicates the constructor call. If the ownership flag is ever changed, the comment would silently become wrong. I am trimming the comment to the fact that the getter returns a fresh native copy. I am keeping the note that setting the value does not keep the wrapper alive.

This changes only a comment, so behaviour stays the same. The getter still hands ownership to the wrapper, and I am not touching the flag. Other generated wrappers that change alongside this one probably carry the same wording, and I still need to check them so the comments stay consistent. No new test is needed. Existing coverage that reads the type repeatedly and disposes the results should keep passing unchanged.